The generated wrapper class in the `ect` namespace refers to the shared data types (`DictionaryInformationType`, `ElrorelGUID`, `Name`, `DateTime`, `Note`, `PropertyDefinitionClassReference`) in two different ways. The getters return `gdt.*`, but the constructors they call and the Add, Insert and Replace parameters use `ect.gdt.*`, and that path does not match where those types are declared. The shared types now live in the top-level `gdt` namespace, and `MiraRel` now hands out `ect.ElrorelViewType` for its View child. This class needs to build again, and callers must be able to pass back the same types the getters return.

Right now the accessors of seven child kinds in this class mix two spellings of the same type. `GetNameAt` is declared to return `gdt.Name` but builds `new ect.gdt.Name(...)`. `AddName`, `InsertNameAt` and `ReplaceNameAt` take an `ect.gdt.Name`. The same split runs through DictionaryInformation, GUID2, ExportDateTime, Comment, ClassReference and ParentElrorelViewReference. Inside `namespace ect`, a bare `gdt` and `ect.gdt` only mean the same thing if a nested `ect.gdt` namespace exists. The shared types are being gathered under the top-level `gdt` namespace: `PropertyDataType` moves there from `bridavan`, and `VisibleIndicator` and `WebAddress` are declared there too. So `ect.gdt.*` no longer names anything, and the qualified references break the build.

The fix is to spell every reference the way the return types already do, as `gdt.X`. Inside `namespace ect`, that name resolves through the enclosing scopes to the global `gdt` namespace, as long as nothing declares `ect.gdt`. I considered writing `global::gdt.X` everywhere, which would survive a future nested `ect.gdt`. But the return types, and probably the rest of the generated code in this project, use plain `gdt.`. Mixing two spellings again would repeat the inconsistency I'm removing. I'll stay with `gdt.X` and check that no `ect.gdt` namespace or folder-derived namespace is left anywhere in the project. If one exists, plain `gdt` would silently bind to it.

This matters beyond compiling. `MiraRel` is switching its View accessors from `gdt.View` to `ect.ElrorelViewType`, so this `ect` class probably becomes the type callers get from `GetView()`. A caller who reads a `gdt.Name` from it and hands it to `AddName` or `ReplaceNameAt` has to get the same type back without a conversion. With a single type per child, the getter/setter pair finally agrees.

Nothing else in these accessors should move. The ordinal passed as the last argument to `AppendDomElement` and `AppendDomChild` stays as it is. The comment says it runs from 0 to 8 in declaration order, and DictionaryInformation, GUID2, Name, ExportDateTime, Comment, ClassReference and ParentElrorelViewReference keep 0, 1, 2, 3, 4, 5 and 7. The namespace URI `urn:x-elrorel:schema:core` and the element names stay too. The text-valued setters still call `newValue.ToString()`, so a null argument keeps throwing NullReferenceException before the DOM is touched; I'm not changing that here. I also need to look at the remaining child kinds, ordinals 6 and 8. If their accessors still say `ect.gdt`, they need the same treatment. Any `AdjustPrefix` logic in this class that constructs child wrappers needs a check as well.

Other places in the project that spell `ect.gdt.` will need the same edit, and a project-wide search for that prefix is the cheapest way to find them. Code that constructed `gdt.View` for the View element now goes through `ect.ElrorelViewType`. Anything that assigned `MiraRel.View` to a `gdt.View` variable will need its declared type updated.

For tests, the first bar is that the project compiles. Beyond that, for each child kind a test should build an instance, call `AddX` with a `gdt` value and read it back with `GetXAt(0)`. The result should carry the same text for the text-valued children (GUID2, ExportDateTime, Comment, ParentElrorelViewReference) and wrap the same node for the structured ones. Another test should add children out of declaration order and check that the serialized element order still follows the ordinals. That shows the ordinals were not disturbed.